The TCP client can silently stop sending. If starting a write fails, or a write fails to complete because the connection drops, the client stays flagged as "sending". Every later message then queues forever, and a failure inside the lock can leave the object locked. Separately, when pending request handlers time out, their callbacks run while the handler table is being iterated. A callback that registers a new request can then break the loop. Sending should recover cleanly after a failure, failures should be logged, and timed-out handlers should be notified reliably.

Outgoing data is serialized with `m_bSending` and the `m_sendDatas` queue, all under `Monitor.Enter(this)`/`Monitor.Exit(this)` with no protection. In the public send path, a throw from `StartSend` skips `Monitor.Exit` and leaves `m_bSending` true. `SendCallback` calls `EndWrite` and then `Send()` with no handling at all. When the stream is closed, `EndWrite` throws on a callback thread, nothing resets the flag, and every later send just appends to `m_sendDatas` with nothing ever draining it. `Send()` has the same unbalanced lock pattern.

My plan is to wrap each lock region in try/finally so the monitor is always released. I would rather not reorder the logic to avoid throwing, because the lock leak is the real hazard. In the send path, I set `m_bSending` back to false and rethrow if `StartSend` fails, so the caller still sees the error. In `SendCallback`, I catch and log. Then, under the lock, I clear `m_bSending` and empty `m_sendDatas`. Once a write has failed, the queued bytes are probably meaningless on that stream, and resending them later out of order would be worse than dropping them. The catch also covers a failure from `StartSend` inside `Send()`: the finally there has already released the lock, and the queue gets cleared regardless.

In the timeout sweep, `Handle.handle(null)` currently runs inside the `foreach` over `m_handlers`. The monitor is reentrant, so a callback that issues a new request on the same thread can add to `m_handlers` and invalidate the enumerator. I will collect the timed-out keys and their handlers during the scan, then process them afterwards. For each entry, I remove the key only if the stored handler is still the same instance, because an earlier callback in the batch may have registered a fresh handler under a later key. After that I log and invoke the callback. The callbacks still run while the lock is held, as they do now.

Tests should cover four things. First, a send that throws from `StartSend` must leave the client able to send again. Second, a write that fails in `EndWrite` must reset `m_bSending` and empty the queue, so the next send goes straight out. Third, a timed-out handler whose callback registers a new request must not throw, and the new handler must survive the sweep. Fourth, every timed-out handler must receive exactly one null notification.